When a CSV preview fails with a load error, the file it was reading stays open. A bad encoding choice does the same. The user gets the error message, but the data file can remain locked or held until the process ends, and the workbook object is never released. The preview should let go of the file and the workbook every time it finishes, whether the load succeeded, hit a load error or failed some other way. That way, retrying, editing or deleting the file afterwards is not blocked.

Right now the preview opens a FileStream on mstrDataFile with FileShare.ReadWrite and hands it to ExcelWorkbook.LoadFromCsv. It closes the stream only after that call returns, and calls excelWorkbook.Close() only as the last statement of the try block. If LoadFromCsv throws an ExcelLibException, the catch shows the message and returns, so neither the stream nor the workbook is released. The same is true for any exception after the stream opens. One example is Encoding.GetEncoding(cmbEncoding.Text) with an unknown name. It is evaluated as an argument after the stream is created, and since it is not an ExcelLibException it skips the catch altogether.

I'll move the declarations of fileStream and excelWorkbook above the try and start both as null. A finally block will then close whichever one exists. I could add the cleanup calls inside the catch, but that only covers ExcelLibException and would repeat code. Swapping in a using block would also change the structure more than needed, since the workbook is closed through its own Close method. The finally runs before the catch's early return, so the error path also cleans up. The success path keeps its early fileStream.Close() right after loading. The second close in finally should do nothing on an already-closed FileStream. The workbook now closes after ItemsSource is assigned, which matches the timing it already had. The grid only uses the DataTable that was built, so closing the workbook there should not affect what is shown.

A test should feed in a malformed CSV that triggers the load error. After the message appears, it should open the same file for exclusive write or delete it, and that should succeed. A second test should do the same after choosing an invalid encoding name. A normal preview should still fill the grid with text-kept values.